Tidy up GamePlayScript. Setup reads the "selected_car" preference into a local that is never used. The timer factory's parameter name, `delay_`, hides the fact that it is the timer's length in seconds. Behaviour must stay exactly as it is. The goal is readability and fewer unused-variable warnings.

During level setup the script calls PlayerPrefs.GetString("selected_car") and stores the result in `met`, but nothing in that method ever reads `met`. So the call does no work, and it is probably what triggers the compiler's unused-variable warning. Removing it should not change behaviour, because GetString only reads the preference. I still need to check that no other code expected this spot to touch the key. The car choice is probably read wherever the car is actually spawned.

CreateGameTimer takes `delay_` and passes it straight to SetTimeDuration. Its summary already describes the value as a limit in seconds, so `duration` matches both the comment and the callee. The rename only affects the parameter, not the method's signature. It is positional, so no caller has to change. There is no logic to test here. A quick play-through of one level, checking the timer length and the chosen car, is enough to confirm nothing changed.